Deleting a part group by name currently removes every part group in the drawing, not only the named one: asking to delete "PART-C" also wipes out "PART-D". Deleting groups for chosen objects can also fail when two objects share a group that was already erased. Only the requested group should go, without errors.

The loop over the group dictionary treats a group as a target when its name contains "PART-", or when it is anonymous with exactly two members. `groupName` is never checked, so every part group is broken up or erased. I'll add a condition that the name also contains `groupName`, on top of the existing part-group test. Because the match is `Contains`, a name such as "PART-C1" still matches "PART-C". Anonymous groups now qualify only when their name holds `groupName` as well. The extended test should add "PART-D" over other objects, delete "PART-C", and assert that "PART-D" still exists and that its members are not erased.

The second problem is with erased groups. The deferred reactor query opens each reactor with `GetObject(OpenMode.ForRead)`. The erase loop opens `groups.First()` for write. Its comment says two chosen objects may share a group, and the `!g.IsErased` check is there to skip a group already erased for an earlier object. Without opening erased objects, though, `GetObject` probably throws before that check ever runs, and the reactor query likely fails the same way on an erased group. Passing `openErased = true` in both places lets the `IsErased` guard do its job, and is simpler than filtering out erased ids first. A test with two chosen objects in one shared group should pin this down.